The shipment export line garbles amounts once they reach the thousands. Cash-on-delivery, customs-due and weight values come out with group separators, so under a ',' decimal culture 1234.5 becomes something like "1.234.50", which the carrier cannot parse. The recipient's postal code and town are also taken straight from the recipient record instead of the adjusted values already used for the address line. Amounts should be plain digits with a single decimal separator, and the address fields should be consistent.

Right now the impcob, aduper and peso fields are built by formatting the decimal with "N2", left-padding with '0' to the field width, and then replacing every ',' with _separadorDecimal. "N2" follows the current culture and adds group separators. Under a Spanish-style culture the group separator is '.' and the decimal one is ','. So 1234.5 formats as "1.234,50", and after the replace with "." it reads "1.234.50", with two dots and no way to tell which one is the decimal point. Under an invariant-style culture the grouping ',' gets replaced too. The existing comment only covers small values like 12.5, where no grouping appears, so the bug goes unnoticed there.

I want "F2" instead. It still follows the culture's decimal separator, so the Replace of ',' keeps working, but it never groups digits. I could force InvariantCulture instead, but that would leave the Replace doing nothing and change behaviour for setups that expect the culture-driven path. Switching the format keeps the existing pipeline and only drops the grouping. I'll update the comment so it says the format has no group separators. Padding is unchanged. Values too long for the width are still handled by TED's length argument, which I haven't checked.

For cpd and loc, the dir field already uses a prepared viadestinatario rather than the raw record. Using codigoPostalDestinatario and poblaciondestinatario keeps the three address fields consistent. I still need to confirm that both variables are computed earlier in the method. Tests should cover a value of 1000 or more under both a ',' and a '.' decimal culture, and check that exactly one separator appears in each amount field.